The database layer has spelling mistakes in its public names. The nested constraint flags enum on DBColumn is spelled "Contraints", and the active MTP cards table exposes its current-row column as a field named "CurrenRow". Every column class and every caller has to repeat these misspellings, which makes the code harder to read and search. The names should be spelled correctly everywhere they appear: the enum, the member that uses it, and the table field. Behaviour and the generated SQL must not change.

DBColumn declares a nested bit-flag enum named Contraints, with None = 0, PrimaryKey = 1, NotNull = 2 and more values after that. It also has a private field _contr, a ColumnConstraints property of that type, and a constructor parameter called contraints. Every concrete column class, such as DBColumn_flags or DBColumn_currentRow, passes Contraints.NotNull to the base constructor. In the table code, the CREATE TABLE builder tests the flags with `(column.ColumnConstraints & DBColumn.Contraints.NotNull) != 0` and does the same for Identity. The same file has a helper GetEndingContraintString, and the active MTP cards table has a public field CurrenRow.

I will rename the enum itself instead of adding a correctly spelled alias. An alias would leave both spellings in the code base, and the enum is only referenced inside the project. That means every use has to change in the same step, or the build breaks: the column subclasses, the flag tests in the table builder, and the private helper along with its call site. I will also rename _contr and the constructor parameter so that all names match. CurrenRow is a public field, so any code outside this file that uses it probably needs a look, and may need renaming too.

The flag values, the bitwise checks and the SQL strings stay exactly as they are. I leave the column name "row_alterted" alone, because renaming it would change the database schema. A test should pin down that the generated CREATE TABLE text is identical to what it was before, including the NOT NULL and IDENTITY clauses and the PRIMARY KEY parts.